The mobile/JSON interface that serves pages and key layouts still hard-codes its grid sizes. It reports 12 rows by 10 columns for PLU pages and 20 by 10 for the digit keypad, and it filters key indices with literal 12s and 10s. The rest of the till code uses its own copies of the same limits, such as grid sizes, page, printer, category and operator counts. If any of these dimensions change, the mobile side and the till would silently disagree about which keys exist. Every place should take these sizes from one shared definition so they stay consistent.

When the mobile client asks for pages, the current code writes "MaxZeilen" as 12 and "MaxSpalten" as 10. In the key response for a normal page it writes the same 12 and 10. For the digit keypad it writes 20 and 10, cast to int. The same numbers then drive the key filtering. A key is dropped once its Index reaches offset + 12 * 10. Each row i starts at offset + i * 10, and a key is only kept if it falls before offset + i * 10 + width, where width is the page's Size.Width. So the code assumes a fixed stride of 10 keys per row and a fixed 12 rows. Other parts of the program repeat these figures: 120 and 200 as key counts, 60 pages in the copy dialog, 25 printers, 240 categories, 250 operators. Nothing ties them together.

The fix is to read the grid size from named constants on Stamm. I use PLUVERTICAL and PLUHORIZONTAL for the PLU grid and KEYVERTICAL and KEYHORIZONTAL for the keypad. I am not adding a new config lookup. These are structural limits of how key indices are laid out in storage, and other code already computes page membership by dividing by them. A runtime setting would break stored indices. The stride in the row test must be PLUHORIZONTAL, not the page width, because the index layout is row-major in fixed rows of that size. The width only decides how many columns in each row are active. I keep that distinction exactly as it is. The "Zeilen" and "Spalten" values still come from the page's Size and from the AnzZiff system values, as before.

For the change to keep current behaviour, the constants must equal today's literals: 12 and 10 for PLU, 20 and 10 for the keypad. MAXSPARTE should be 240, and the other counts should match 25, 250 and 60 as MAXPAGE + EXTRAPAGE. The same sweep then has to touch the key editor's bounds, CSV export, page copy, printer loops, category filters in the reports, and the special Sparte codes. Those last ones, 251 and 256, become the enum values SUMVERKAUF and TRAINING. The constants themselves must be defined and their values checked. That probably happens on Stamm, and it still needs a look.

A test should confirm that the JSON for a page reports the same MaxZeilen and MaxSpalten as before. It should also return exactly the same key set for a page with an offset and a width narrower than PLUHORIZONTAL. Keys at column index >= width, keys below offset, and keys at offset + PLUVERTICAL * PLUHORIZONTAL must all be excluded. The keypad response should still report 20 by 10.